Starting a battle in the test harness does not work: the scene builder for the Battle scene throws a not-implemented exception ("issue 8"). The battle scene should be assembled the way the real scene holds it. That means the battle camera, the scene object and a UI root carrying the battle UI, so that tests can start a level from the map and play it through. The PGIOSManager and the ad strategy's event object also need to survive the scene load into Level.

Right now BuildBattle throws, so any test that goes through Loading into the Battle scene fails. The battle is made of prefabs under Resources: Prefab/Battle/BattleCamera, Prefab/Battle/BattleScene and Prefab/UI/BattleUI. I will instantiate these and put the BattleUI under a fresh "UI Root" object that gets a HudManager. The tests look up paths such as "UI Root/BattleUI/Fire" and "UI Root/PanelBattleStats/Win", so names matter. That is why the small Make helper strips "(Clone)" from instantiated names. BattleScene.Start probably loads the level that GameRunningData.LevelId names, so the builder itself does not need to know about levels.

In the boot builder, PGIOSManager only calls DontDestroyOnLoad on itself in Start. Start never runs before the immediate LoadScene to Level, so the manager would be destroyed. I mark it to persist up front, as the real scene would. AdStrategy.Instance creates a GameObject named by AdStrategy.EVENT_ENTITY, and I find that object and keep it as well. Tests should pin down the whole route: map, Start button, battle. After that the hero, partner and quest come from the tables, the BattleUI shows under UI Root, and a finished quest opens PanelBattleStats.